In the designer, dragging anything that is not a component already on the design surface over this container (a toolbox item, text, files from Explorer) throws an exception and breaks the drag. Such drags should be handled gracefully and fall back to the default designer drag-over behavior.

OnDragOver calls GetDragComponents, which looks up the internal BehaviorDataObject type by name through Type.GetType and reads its DragComponents property by reflection from de.Data. That only works when the drag originates from moving existing components. For any other drag source, de.Data is a different object, so GetValue throws. Type.GetType can also return null, and then GetProperty fails with a null reference. If GetDragComponents returned null, OnDragOver would then go on to compute an insertion point for components it does not have.

I'll have GetDragComponents return null when the type can't be resolved or de.Data isn't an instance of it. I'll use IsInstanceOfType rather than catching exceptions. In OnDragOver, a null result clears _controlToInsertAfter and _insertAtFirstPosition so a stale insertion indicator from an earlier drag isn't reused, then defers to base.OnDragOver and returns. A test should drag a plain DataObject over the designer, check that no exception occurs and that both fields end up reset, and check that dragging existing components still computes an insertion point as before.